The refund-versus-payment label check in the line-printer document printout uses a bare magic number (6) for one document type, so it is unclear which type gets the refund label. The check should name that type so it reads and maintains like the others.

The condition that picks labelDoZaplaty compares Dokument.IdTypuDokumentu against several named Config constants: TYP_DOKUMENTU_KOREKTA, KOREKTAPARAGONU, KWZ, KOREKTAREJESTRZURNALOWY and KOREKTA_NOTY. One comparison uses a literal 6, which is probably the KBB correction type. The bare number hides its meaning and would break silently if the type's id ever moved. I want to replace it with Dokument.ID_TYPU_DOKUMENTU_KBB, the identifier for that type on the Dokument class. I use that one rather than adding a new Config constant, which the surrounding comparisons might suggest, because this type already has a name on Dokument. I still need to confirm that it equals 6, so the behaviour stays exactly the same.

TYP_DOKUMENTU_KWZ appears twice in the condition. The duplicate is harmless and separate from this change, so I leave it alone. A test should check that a document of the KBB type still gets the refund label and that a non-correction type still gets the payment label. It should also check that a label set on the payment form still overrides either built-in text.